Restoring player data from the cloud builds whatever object types the saved bytes name, even when they are not the player's data. It then fails on the cast. A restore of data of another type should build none of it and report that there is no saved data.

Right now the cloud restore hands the decoded bytes to a plain BinaryFormatter and casts the result to T. Nothing limits which types get built, so a foreign type is fully created, with its deserialization callbacks run, before the cast fails. That InvalidCastException is not caught here, so the restore probably doesn't fall through to the "no data" path. The local file loader has the same exposure, so I'll share one binder, FileSaver.SaveDataBinder, with both. It accepts only T, the types it holds, and the generic List/Dictionary plumbing. One shared binder keeps local and cloud loads in agreement.

Here I set that binder and catch SerializationException and InvalidCastException. In either case result keeps its earlier value, which is probably default, so the caller can show the no-data dialog. A test should save a NotAPlayer with an OnDeserialized flag to the cloud's PlayerData, then restore it. It should assert that the flag stays false and the title reads RECOVERY_NO_DATA_ERROR_TITLE.